The VOEvent receiver in the scheduler loses alerts. If two events arrive close together, only one of them becomes a plan. One event whose time cannot be read seems to stop the receiver from handling the events that follow. An event that names its observatory without a coordinate system fails instead of being scheduled. Each alert should be handled on its own: a bad one is logged and dropped, and every good one becomes a plan. The tests should prove this.

Today the receiver keeps the incoming XML in one string, c_EventXml. The IPC handler overwrites it, and the alert timer reads it and clears it. A second event that lands before the timer fires replaces the first. The fix is to hold a Queue<string>: the handler enqueues and the timer dequeues one per tick. The processing routine has no catch for a general exception. A malformed ISOTime probably throws past the point where tmrAlert is switched back on, so later alerts sit unread. A catch that logs "Event processing failed: " and re-enables the timer drops only the bad event. In the observatory code, coordSysName stays null when neither AstroCoordSystem nor AstroCoords supplies an id, and AstroCoords itself may be null. Both cases throw. I treat a missing id like a geocentric one, so RA/Dec is used as sent and assumed J2000, instead of guessing a precession.

The tests go into the existing receiver tests in this file. After the plain scheduling case, I send an event whose ISOTime has a stray character and wait for "Event processing failed". Then I send two good events back to back and wait for "Scheduling observations!" for each project name. Both are awaited from the same mark, so the order between them does not matter.

In the precession test I send an event with "UTC-FK5-TOPO", which should give an observatory named but with no coordinate system. I sync the window, load that project's first observation, and assert that RA and Dec round to 2.0 and 60.0 exactly. That shows no correction was applied.